Score ids in DataScore are ordered as plain strings, so "10" lands before "2" and "9" once ids differ in length. Both the stage score list and the score info list should come out in true numeric order, so scores appear in the order players expect.

Right now both places in DataScore collect scoreId strings into a list and call the default List.Sort(). That is culture-aware string comparison, so ordering is only numeric while every id has the same number of digits. The existing comments already admit "10" sorts before "2" and before "9". The ScoreStage path and the score-info path share this flaw, so I fix both and keep them consistent.

I could parse each id to an integer, but that throws or needs fallback handling if an id is ever non-numeric. Comparing by length first, then with string.CompareOrdinal, gives numeric order for plain digit strings without parsing. It also stays a total order for odd inputs. Leading zeros would break the numeric reading, but that is probably not a real case. A test should pin that "2", "10" and "9" come out as "2", "9", "10" in both lists.